Code that reaches the game's single shared objects, such as the inventory, game state, manager and bake game, writes the access out in a verbose generic form. Sometimes the namespace prefix is included and sometimes it is not. In the shop the five item types each fetch their inventory array that way. This is noisy, inconsistent across files and harder to read. The wanted outcome is one short, uniform way to reach each of these objects everywhere, with no change in what the shop shows or how items are ordered.

In the shop's setup switch, each of the Seed, Supply, Merch, Bake and Pimp cases pulls its array through dalreno.Singleton<Inventory>.Instance and then the matching sub-inventory (seedI.seeds, supplyI.supplies, merchI.merchs, bakeI.bakes, pimpI.pimps). It then instantiates one itemPack per index. The namespace-qualified generic call is the only odd part. Other scripts do the same thing, some with the dalreno prefix and some without, and for Game, Manager, ASS and BakeGame as well.

Brain is declared as Brain:Singleton<Brain>, which suggests these classes derive from a generic base that can expose a static Instance on the derived type. That makes the type's own name the natural accessor. I'll write Inventory.Instance in the shop rather than keep the fully qualified generic form or add a local using alias. This matches what I'm doing in InventoryUI, Brain and EdibleScript, so every caller reads the same way. I still need to confirm that Inventory, Game, Manager, ASS and BakeGame really inherit from that base, or otherwise expose a static Instance, and that no name clash pulls in a different Instance.

Behaviour should not change. The same instance and the same arrays are returned, so iteration order, and with it the on-screen order, stays as the existing comment describes. Any remaining Singleton<X>.Instance uses across the project should be found and converted so the style is uniform. A test should open the shop for each of the five types and check that the number and order of packs match the inventory arrays as before.